The code-behind of the welcome panels control qualifies every member access with `this.`. That includes the tab dictionary set up in the constructor and the wrap-around logic in the previous and next handlers. Other controls in the project are being brought to a plainer style, and this file stands out against them. The goal is cleaner, consistent code with exactly the same behaviour: the same tab mapping, and the same cycling through the introduction panel in both directions.

Today the constructor builds `_tabs`, mapping "Earn", "Employ", "Make", "Refer" and "Find" to their `TabItem` fields, all written through `this.`. `HandlePreviousClick` moves `IntroductionPanel.SelectedIndex` back by one and jumps to `Items.Count - 1` when the index is 0. `HandleNextClick` moves it forward and wraps to 0 when the index equals `Items.Count - 1`. Nothing here is broken. The `this.` prefix is noise, and it clashes with the cleanup going on alongside it: dropping `this.` in WelcomeStartControl, switching to `nameof` in SocialControl, and removing discard assignments in a window class.

I'm only dropping the qualifier. The ternaries and dictionary entries stay exactly as they are, so I'm not tempted to refactor the wrap logic into modulo arithmetic, which would be a separate behavioural risk. Removing `this.` is only safe if no local variable or parameter shadows these names. The handlers take `sender` and `e`, and the constructor has no locals, so the names still resolve to the generated fields. The wrap-around boundaries are what matter. A test, or a quick manual check, should confirm that previous on the first item lands on the last, next on the last item lands on the first, and the tab lookup still returns the right `TabItem` for each key.